The map light controller names its navigation lookups with an opaque abbreviation, "wmanc", in three places. It also stores the open state of the mission panel in a throwaway boolean that is used only once. This makes the code harder to read than it needs to be. I want the local variables to have readable names and the needless temporary removed, with no change in behaviour. This is part of a small readability pass over several classes.

In WorldMapLightController, each of three paths calls map.GetComponentInChildren<WorldMapAndNavigationController>() and stores the result in a local named wmanc. Those paths are the first open after Instantiate, the reopen after SetActive(true), and the close path before SetActive(false). Each then checks the result for null and calls SetMissionLogModeByDefault, OpenMap or CloseMap. The abbreviation makes the reader decode it every time. I'm renaming it to navigation in all three places so that each block reads the same. Each declaration sits in its own block, so there is no scope clash. Extracting a helper for the repeated lookup would reduce duplication, but that is a bigger structural change than this cleanup calls for. I'll keep the lookups inline.

Further down, the code assigns mapAndMissions.IsOpen() to a bool named open and then tests it once. I'll call IsOpen() directly in the condition instead. It is still called exactly once, inside the same null check, so the order of evaluation and any side effects do not change. None of this changes behaviour, so no new test is needed. Existing open/close behaviour and mission-log mode handling should stay as they are, and the class must still compile. The same pass also inlines a temporary key list in AudioManager.FreeMemory and gives MissionGoal's Raw helper a clearer name.